On the result screen, the hit-count and record labels appear when a value is passed in, but they never show that value. They display whatever text they already held. The view also refers to a screen-height factor, a sound setting and a super-gift purchase flag under names that do not match what the shared settings, constants and gift classes use, so it falls out of step with the rest of the project. The labels should show the values they are given, and the view should read the same settings as the other result screens.

Today, when `hit` or `record` is non-null, the view only activates `labelHit` or `labelRecord`. The string itself is never assigned, so the player sees stale or placeholder text instead of the real hit count or record. The fix is to assign `labelHit.text = hit` and `labelRecord.text = record` right before each `SetActive(true)`. When a value is null, the label stays hidden and its text is left untouched, which keeps the current behaviour for that case.

The other problem is naming. Awake scales the bonus panel's position and clip range by `Constant.ADAPTION_HEIGHT`. Awake and `PlaySoundWin` check `GameSettings.bnVoice`, and the star-button logic reads `IsGiftPurchased` on the super gift. Neighbouring code such as `ResultAfterWinView` is moving to `GameSettings.soundSwitch`, so I'm using `soundSwitch`, `Constant.heightRatio` and the gift's `got` flag here as well. I'd rather do that than keep aliases for the old names, because aliases would leave two names for one setting. I still need to check that `heightRatio` and `got` exist with the same meaning. In particular, `got` should be true exactly when the super gift has been bought, since `labelStar` hides on it. `GiftInfoModel` is also gaining `GetSuperGiftInfo`, which this view already calls.

The logic stays the same. Sound is still only switched on in Awake, and each scheduled praise sound still adds its own AudioSource. A test should pass a non-null hit and record and check that both labels are active and show exactly those strings. It should also pass nulls and check that the labels stay inactive. Finally, it should check that the star label hides only after the super gift is bought.